When one additive scene bundle can't be acquired, the scene loader gives up on the whole set and the other additive scenes never load. It should skip only the missing one and load the rest. Separately, re-showing an error already on screen can leave the recorded error stale.

In the loop that acquires additive scene bundles, `AcquireSceneBundle(scenePath)` returning null makes the method `return null`. That abandons every remaining scene path, and whatever caller expects the result gets null just because one bundle was unavailable. I want the loop to `continue` instead, so only that path is skipped and the handles that were acquired still go into `m_targetAdditiveSceneBundleHandles`. This method has other exits, and the caller's handling of null still needs a look. A test should fail one bundle among several and check that the others are still added and loaded.

`ShowError` returns early whenever `m_currentError == error`. If `m_error` has drifted to something else while the same error is still displayed, the call returns without bringing `m_error` back in line. Requiring both `m_currentError` and `m_error` to equal `error` before the early return fixes that, and I'll update the comment to match. A test should set the two fields to differ and confirm the call runs past the early return.